The screen-scaling helpers write the 1920 x 1080 design size as bare numbers, while the main window keeps that same size as its own private values. If the design size changes in one place, the two can drift apart and scaling breaks without any warning. The helpers also use confusing local and parameter names, such as a `p_` prefix on locals and `vsul`, plus a pointless cast. The design size should be defined once and shared, and the names tidied, with no change to how scaling or screen rectangles behave.

Right now the helper that computes the layout scale divides the screen's pixel bounds by the DPI matrix entries (m.M11, m.M22). It then divides by 1920 and 1080 written inline and returns the smaller of the two ratios. GetScreenRectByWindow also falls back to a hard-coded 0, 0, 1920, 1080 rectangle when the window is null. MainWindow already declares DESIGN_WIDTH and DESIGN_HEIGHT as 1920.0 and 1080.0, but only as private constants. So the same design size lives in two places, and nothing ties them together.

I want one source of truth. The simplest way is to widen those two constants on MainWindow from private to internal and refer to them as MainWindow.DESIGN_WIDTH and DESIGN_HEIGHT from the utility code. I could add a separate constants class, or give the utility its own copies. But a new type is more than this needs, and copies bring back the same drift problem. Internal is enough because the helpers are in the same DisplayWPF namespace and almost certainly the same assembly. It keeps the values off the public surface.

I also need to check that behavior stays identical. In the scale function, Bounds.Width divided by m.M11 is already a double, so dividing by 1920.0 instead of 1920 gives the same result. The worked examples in the comments still hold: 3840 x 2160 at 200% gives 1, and 1920 x 1200 at 100% gives min(1, 1.11) = 1. The null-window Rect received int literals that were widened to double anyway, so passing the double constants builds the same rectangle. In the non-DPI return, the explicit (double) cast on Bounds.Height does nothing, because the int converts implicitly to the Rect constructor's double parameter. The truncating (int) casts in the DPI branch are real behavior: a secondary monitor at left 1920 and 125% must still start at 1536. I leave those as they are.

The renames are local: _scaleWidth and _scaleHeight become scaleWidth and scaleHeight, p_pCurrentScreen becomes pCurrentScreen, and p_pPrimaryScreen becomes pPrimaryScreen. These match the existing pCurrentScreen and pScreenRect style, and the underscore prefix should be left for fields. Renaming GetDpiSetting's parameter from vsul to visual is the one rename callers could notice. Any call that uses the named argument vsul: would stop compiling, so I still need to search for that. Positional calls are unaffected. While I'm in MainWindow, I'll also reduce the redundant ternary for IsLargeArc to the plain comparison p_dAngle >= 180, which gives the same result.

A test should pin down the observable results, not the names. The scale helper should return 1 for a 3840 x 2160 bounds at a 2.0 DPI factor and 1 for 1920 x 1200 at 1.0. GetScreenRectByWindow(null) should return exactly 0, 0, 1920, 1080. A secondary screen at left 1920 with a 1.25 factor should map to X = 1536. IsLargeArc should be false at 179 degrees and true at 180. If these pass both before and after, the refactor is behavior-neutral.